In the ladder auto-resize routine, the local variable that holds the selected cell's column number is named `curc`, which says little about what it holds. It should get a clearer name so the sizing logic is easier to follow, and behaviour must stay exactly as it is.

When `AutoresizeLad` is set, this routine looks for the last ladder entry in `curcircview[0]`, among the first `maxlads-1`, whose two-character code from `Substring(1,2)` is neither "05" nor "00". If the selected column is below 63, it raises that index to at least the column plus one. It then caps the index at 63 and sets `comboBox3.SelectedIndex` from it. The column is held in a local called `curc`, which reads like a cursor or a character rather than a column. Renaming it to `curcol` matches `selcell.ColumnNumber` and makes the `< 63` check and the `+1` easier to read.

The name is local to this method, so only its declaration and its two uses change. The branches and the clamping stay the same, including the inner bound of 1 and the outer bound of `comboBox3.Items.Count-1`. Nothing else in the file needs to change. Since behaviour does not change, no new test is needed. A quick check that the combo selection is the same for columns on each side of 63 is enough.